The Flexi sales report slip prints amounts with two decimals ("RM 60.00", "40.00"), but the printed report should show whole ringgit amounts without decimals, matching how the rest of the slip is expected to read. The print test must reflect the intended slip format.

The print test currently waits until the printed output contains "40.00", then checks for "Total Sales  : RM 60.00" and a Maxis row ending in "40.00". Now that amounts print without decimals, that wait condition would never be met and the test would time out with "nothing printed". The condition shouldn't depend on the amount format at all, so I'll wait for the closing line "Thank you very much!". That way I know the whole slip has gone through before I inspect it, and not just a prefix that happens to contain a number.

For the amount checks, the expectations become "RM 60" and a Maxis row with the count 2 and then 40, right-aligned. Each one gets a trailing "\r\n" so that a leftover ".00" can't pass a substring check. The column padding in the Maxis row has to match the printer's field width exactly. The header and date assertions stay as they are.